On Mono/Unix, PDF export positions text wrongly: letters on a line overprint each other, each one landing partway into the previous glyph instead of after it. The cause is that text is measured too narrow there. Text in exported PDFs should be laid out correctly on Unix, with each letter starting where the previous one ends, just as it does on Windows.

The adapter measures text on the graphics from PdfWriter.GetTempGraphics. It does this in two places: through GDIPlusFormattedTextBuilder.GetTextMetric, and in the wrapping code that calls t.Font.GetFont() with a StringFormat. Widths come back in whatever units libgdiplus returns. On Unix, libgdiplus returns 96-dpi pixels no matter what page unit is set. The document expects its own units, which are probably 300 per inch judging by the scale needed, so glyph advances come out about a third of their true size. I plan to add PdfWriter.GetTempFont, which copies the FontDescriptor and, on PlatformID.Unix only, scales Size by 300/96. That way the pixels GDI+ reports equal document units. Windows gets back an unchanged copy.

In GetTextMetric I only take Width from the scaled font. Height and Ascent still come from the metric for the original style, as before, so the rest of the vertical layout is unchanged. The wrap measurement uses the scaled font as well, so line breaks agree with the widths. A test should export a rendered report and read the letters back. On each baseline, every letter's start X should not sit more than 0.5 units before the previous letter's end. The expected words, such as "Order", "list" and "Customer", should also still be extractable.